The contracts page tests include a case where a service priced in a contract is deleted and the contract's other prices are expected to stay visible. That case should no longer be part of the page suite, which should keep covering contract listing and deletion.

Right now A_contract_whose_priced_service_was_deleted_still_shows_its_other_prices does the following:
- It creates two services, S-905 and S-906.
- It saves contract Insurer-905 with approved prices 900 and 2500.
- It calls ServiceManager.Delete on the first service.
- It opens Clinic/Contracts, double-clicks the row and checks that the Kept-906 row in the .k-window table shows 2500 in its third cell.

The test only works if deleting a service that a contract still references succeeds. That is really a rule of the service layer, not something the page should decide. Whether that deletion should be allowed at all probably needs a look in ServiceManager. Until then, this UI test fixes the rule in place by accident.

I considered rewriting the test to expect the delete to fail. I prefer to drop it instead, because that expectation belongs in a test of the manager, not a bUnit page test.

Nothing else in the class depends on this test. The delete test above it, which ends by checking that Insurer-903 is no longer listed, stays as it is. No production code changes with this.